The sand worm client has three edge-case bugs. When a jump's start and target are the same point, the curve position becomes NaN or infinity. The "poof" sound throws, or misbehaves, when there is no local player, for example on a server or a spectator client. A target straight up, at a signed angle of exactly 0, falls through to the Down animation instead of Up. Each case should behave sensibly.

In the jump update, curveT is computed as 1 minus the remaining distance divided by `distance`. When start and target coincide, `distance` is 0 and the division yields NaN or infinity, which then goes into `jumpCurve.Evaluate`. A zero-length jump is finished by definition, so I guard the division and use 1 in that case. I prefer that to clamping or adding an epsilon, because an epsilon would still produce a meaningless fraction. The existing comment should now say that the jump counts as done. In the poof sound block, `GetDistanceTo(GameManager.Instance.player)` is called without a null check. When there is no player, I let the sound play rather than skip it. The audio call already takes a position, and falling back to playing is the more forgiving choice.

In `JumpOut`, the Up branch excludes 0 on both sides, (-22.5, 0) and (0, 22.5), so a target straight up keeps the Down default. Changing `< 0` to `<= 0` closes that gap without touching the other sectors. Exact boundaries such as ±22.5 still match no branch, and the doc comment must drop the "or exactly 0" wording. Tests should check that a zero-distance jump gives curveT 1 with no NaN, that a target directly above picks Up, and that the poof path runs with a null player.